In the D112 (v2.30) declaration, employees with cumulated rights from several funding sources sometimes get wrong insured-person data. Secondary records are dropped or kept based on the wrong amount. The main insured record's gross income, pension, health and unemployment contributions leave out the type-15 amounts, while its tax and CAS base include them. The declared totals should be consistent and complete.

In the loop over drepturiCumulate, a right is skipped when its own Suma is zero. But the amount that matters for declaring it is the one aggregated per funding source and education level in sumePeSurse. A right can have a zero Suma of its own while its source/level bucket still has a nonzero total, or the reverse. I am changing the skip test to look up sumePeSurse[drept.IdSursaFinantare][drept.IdNivelInvatamant]. I assume both keys always exist for every right being iterated. That probably holds if sumePeSurse is built from the same rights, but I still need to check that, because a missing key would throw.

Further down, CompleteazaAsiguratPrincipal is called with impozit and venitBC that already add in the type-15 parts. Gross income, pension, health and unemployment are passed as the cumulated values only. That mismatch is the bug. I add the matching Tip15 variables to those four arguments and leave the call's condition as it is. A test should use an employee with type-15 income plus a second funding source. It should assert that the principal record's gross and contribution figures include the type-15 amounts, and that a right with zero Suma in a bucket whose total is nonzero is not skipped.